When the message queue cannot be reached, adding, updating or deleting a student still changes the in-memory student list, and Update and Delete still report success. The list and the queue then disagree. A failed queue write should change nothing and report failure to the caller.

Today Add, Update and Delete change the `students` dictionary under its lock first, then build the message and call `PlaceMessageOnQueue`, ignoring its result. If the queue write fails, the local change stays, and Update and Delete return true anyway. I could undo the change after a failed write. But then other threads could briefly see a student that was never queued, and the undo step itself could fail. It is simpler to reorder: build the message, place it, and touch the dictionary only if that succeeds. Update and Delete return false on failure. Add has no failure value to return, since it returns the new id, so it throws an InvalidOperationException. I still need to check that Add's `catch(Exception ex)` lets that exception reach the caller, and that the catch blocks in Update and Delete return false.

The test should make the queue unreachable. A plain file named "queues" in a temporary working directory probably blocks the queue folder from being created. With that in place, Add should throw, Update and Delete of some id should return false, and GetAll should stay empty. That proves nothing is kept in memory. The test restores the working directory and deletes the temporary folder afterwards.